The communicator contracts don't line up with the new command handling. The full communicator interface extends a contract keyed only on the address type, and commands also take that contract. It isn't reliably declared alongside. The file also imports a Timer namespace it no longer needs. The code should compile cleanly, and command handlers should see just an address-typed communicator.

The three-parameter `ICommunicator<TAddress, TWAreaEle, TConfig>` already lists `ICommunicator<TAddress>` as a base. `DefaultCommunicator` also names it among its interfaces. The new `CommandBase.HandleReceivedCommandAsync` and `InitEventAgs` take an `ICommunicator<TAddress>`. So this single-parameter interface has to resolve in the `Garretor.Comms.Communicators` namespace. I'll declare it next to its derived interface as an empty interface and document it as the communicator as command handlers see it.

I could instead hand commands the full three-parameter interface. That would drag the element and config type parameters into every command class and would expose `Accessor` to handlers. With an empty interface, the handshake end steps get the internal API only by casting to `IInternalCommunicator<TAddress>`, which they probably already do. The `using Garretor.Timer` here only existed for timing types. This file uses none of them, and `TimingSetting` probably now resolves from the communicators namespace, so the import goes. A test should confirm that `DefaultCommunicator` is assignable to `ICommunicator<TAddress>`. It should also confirm that a received command passes that same instance into its event args.